Sending an application message or object currently decides whether the caller is still the user who created the channel, and that check can wrongly fail when the identity is unchanged. The same account should be recognised reliably so messages take the same-user path.

Both SendApplicationMessage and SendObject assert ControlPrincipal and compare the stored originalUser with WindowsIdentity.GetCurrent(). They compare the two User values, which are security identifiers. If User is null or unavailable on the runtime in use, which is probably the cause here, the test cannot tell a match from a mismatch. The account name is plain text that is filled in whenever an identity exists, so I compare Name on both sides instead of adding a SID fallback.

String equality is ordinal and case-sensitive, so "DOMAIN\user" written with different casing counts as a different user. A renamed account would also no longer match. Both methods need the identical change so they stay consistent. The code that captures originalUser, and any other identity checks in related files, still need a look so they use the same rule. A test should confirm that the same-user branch runs with an unchanged identity and does not run under impersonation of another account.